The email acknowledgement tests repeat the same boilerplate in many places. Several tests reach into the alarms handler by reflection to run the receive pass that the handler's 60 s timer normally runs. Several others insert the same two rows so that the operator, user 1, may acknowledge alarms. Each copy carries the private method name and the permission SQL, so a rename or a schema change means editing every one of them, and a missed copy breaks one test without any clear reason. I want each of these steps written once and reused, with every test behaving exactly as it does now.

Several tests in this file invoke the email handler's receive pass directly instead of waiting for its timer. Each one gets the handler object through EmailHandler(handler), looks up the non-public instance method timerRxEmail_Elapsed, and calls Invoke with two null arguments. One test keeps the MethodInfo in a local and calls it twice. Another fetches the email object once, before its reply loop, and calls the pass inside the loop. Separately, five or so places run the same two Exec statements: one inserts 'acknowledge_alarms' into dbo.permissions and one inserts (1, 1) into dbo.user_perms. Some pass a local db and some pass job.Db.

Nothing is broken. The problem is duplication. The reflected method name is a string that the compiler cannot check, so if the handler's method is renamed, every copy fails at run time with a null reference. The permission setup is the same: it rests on the new permission getting permID 1 and on the operator being userID 1, and that assumption is repeated in every test that needs it.

My plan is to add two private static helpers next to EmailHandler. ReceivePass(CAlarmsHandlerLib handler) resolves the email handler and invokes timerRxEmail_Elapsed once. GrantAcknowledge(string db) runs the two inserts. Each gets a short summary comment. The comment that explains the 60 s timer moves from the call site onto ReceivePass, and the note that user 1 is the operator goes onto GrantAcknowledge. I considered caching the MethodInfo or the email object, as the test with the loop did. I don't think it pays off: the lookup is cheap, and resolving fresh each time keeps the helper stateless and correct even if the handler's inner object were ever replaced. So the loop no longer keeps its own email local and just calls ReceivePass(handler) on each iteration. The double invocation becomes two ReceivePass calls.

There is one edge case in ordering. In the reply loop, permission is granted only when replies == 2, so the first reply has to be read while the operator lacks the permission. GrantAcknowledge stays inside that same branch so this behaviour is preserved. The tests that take a MailJob keep their grant where it is now, before RunAsService or before the other mail is built, so nothing changes in when the rows exist. I also need to check whether the MethodInfo type is still used elsewhere in the file. If it isn't, the System.Reflection import is still needed for BindingFlags anyway, so the usings stay as they are.

No production code changes. Every call site that builds the reflection call or writes the two permission rows by hand should switch to the helpers, so that no stray copy is left behind.

Since this is a pure refactor of test code, the check is that the existing tests keep passing with the same results. That covers the ones that expect a reply to be ignored without permission and honoured with it, the POP3 variant, the short server-id mail, the elapsed-time alarm, and the double receive pass after a manual acknowledgement. No new assertions are needed. The helpers are only exercised through these tests.